In the main monitoring loop, the timestamp that paces how often the state is written to disk is named `t1`. Next to `t5`, that name says nothing about its purpose. It should read clearly as the state-write timer, with no change in behaviour.

The loop keeps two timestamps declared together. `t5` starts at `DateTime.MinValue` and gates the check done every two seconds. `t1` starts at `DateTime.Now` and gates `ScriviStato()`, which the comment says refreshes the on-disk state every two seconds. The numbered names hint at an ordering or count that doesn't exist, so a reader has to trace each use to learn which timer does what. I'll rename `t1` to `tStato`, since it tracks the last state write.

I'm leaving `t5` and the loop logic alone to keep this a pure rename. The initial value, the `>= 2` second comparison, and the reset after `ScriviStato()` all stay the same. There are only three references: the declaration, the condition, and the reset. They all sit inside this method, so nothing elsewhere needs touching, and the only thing to confirm is that the project still compiles.